ShareInstagram and ShareFacebook in AlbumHandler are near-identical copies that differ only in which link they share. Any fix to the share flow, such as the missing-package check or the completion handling, has to be made twice and can drift. The two should share one implementation and keep their current behaviour.

Both public methods look up the package with GetPackage. If it is null they call onDone(false), and otherwise they call JallanoUtils.ShareText with the "Share via:" title, the package name, a link and a callback that routes through Shared(packId, success, onDone). The only difference is the link: InstagramImageUrl for one, FacebookShareUrl for the other. I'll move the common body into one private method and pass in a selector from PackageResult to string. The caller picks the link and everything else stays in one place. I prefer a selector over passing the URL string in directly, because the URL can only be read after the null check passes.

The public signatures stay the same, so callers shouldn't need to change. A test should pin down that each method still shares its own link with the package name, and that an unknown packId still reports false without calling ShareText.